The password center dialogs leak resources over a long session. Each read of the shared ellipse bitmap arrays loads fresh bitmaps without releasing the previous ones. The paint code leaves a brush undisposed. Modal dialogs opened for password checking, changing or entry are never disposed. The background wait thread can also try to bring the window forward before it exists, which can create the window on the wrong thread. GDI and handle usage should stay flat across repeated opens, theme changes and repaints, and the window should only be brought forward once it has really been created.

The getters for enabledEllipseBitmaps and disabledEllipseBitmaps create the shared two-entry array on first use, then reload both entries on every read so that a theme change is picked up. The enabled pair comes from preRender, and the branch on curUIStyle picks the Consumer images or the others. Whatever bitmaps were in the slots before are simply overwritten, so each read leaks two GDI bitmaps. I don't want to cache them instead, because the reload-on-read behaviour is what keeps the theme current. So I keep that and dispose the old entries when the array already exists. After the first read both slots are always filled, so the foreach should not meet nulls. Because the array is shared across instances, I still need to check that no other instance is painting with an old bitmap when it gets disposed.

In the paint path a brush draws mainText in white and is never released. I'll dispose it right after the DrawString, but first I need to confirm that nothing later in that method uses brush. The checkpassword dialog, pswd and the ChangePasswordDialog diag are all shown modally. ShowDialog does not dispose a form, so each one needs an explicit Dispose once its result has been read. I must keep the ordering: checkpassword.isPasswordCorrect is read before the dispose, and this.Dispose still runs last.

The wait thread loops on passwdMutex.WaitOne and calls goFront, normally through Invoke. If the signal arrives before the handle exists, InvokeRequired is false and goFront runs on the worker thread, which would create the window there. Adding IsHandleCreated to the guard skips that case. A signal that arrives that early is lost, which is fine because there is no window yet to bring forward. The sibling dialog with the same loop needs the same guard and an updated summary. Those dialogs should also close passwdMutex on a second launch, since only the first instance's wait thread closes it. The registry key read elsewhere needs closing, and CheckPassword_Shown should pass null rather than an empty class name to FindWindow.

Tests should open and close the dialog repeatedly and switch curUIStyle between reads, checking that GDI object counts stay stable and the correct images still paint. They should also signal the event before the handle is created and confirm no window gets created on the worker thread.